The monitoring strip the Mongo store builds no longer compiles. It still fills the record using its old parameter names for today's rows, healthy services and total services. It should populate the strip under the record's current names, so the monitoring summary builds again with the same figures as before.

MongoMonitoringStore builds a MonitoringStrip from today's runs and from the linked-service documents, and it passes the values as named arguments. The record's parameters have probably been renamed to RowsMoved, ServicesReachable and ServicesTotal. That would explain why RowsToday, HealthyServices and TotalServices no longer match. Matching the new names at this call site is the only fix that fits. Switching to positional arguments would hide the meaning of each value, and keeping aliases on the record would leave two vocabularies for the same fields.

The values stay exactly as they are. Rows moved is the sum of RowsMoved across today's runs. Reachable services are those whose Health equals "Reachable". The total is every service, and failures are runs in the Failed state. Only the labels change. Other places that build or read MonitoringStrip, such as API DTOs or front-end consumers, probably need the same rename, and I still need to check them. A test should assert that the three renamed fields hold the same counts the old ones held.